The fragments gate status-bar colour changes with raw integer comparisons: they cast Build.VERSION.SdkInt to int and compare it with 21. The check is hard to read and easy to get wrong. It should use the named Android version constant, so the intent is clear and the same in every fragment. Behaviour must not change.

In the HomeFeed fragment, ChangeStatusBarColor and SwitchToOriginalStatusBarColor each return early when (int)Build.VERSION.SdkInt is less than 21. The number only makes sense because of the comments that mention API 21. The same pattern repeats in many fragments, some written as "< 21 return" and others as ">= 21" guarding a block. Comparing the BuildVersionCodes enum directly with BuildVersionCodes.Lollipop says what is meant without a magic number. Lollipop is API level 21, so the comparison keeps the same boundary and the same direction.

I keep each file's existing form: the early return stays an early return, and ">=" blocks stay ">=". I also keep each file's namespace style, short Build or fully qualified Android.OS. Restructuring into a shared helper would touch more than this cleanup needs. I need to check that both namespaces resolve in each file. Nothing new needs a test, since the checks behave exactly as before.